The signal-analysis class in this file is hard to read because of accumulated noise. A crossing flag in `CalculParameter` has a meaningless name. Casts are stacked on top of each other, pi is written out as a long literal, the fields are initialised with `new double()` and `new int()`, and `GetLengthPeriod` uses a temporary it doesn't need. I want this tidied so the intent is obvious to the next reader. Results must stay exactly the same: the period count, the crossing positions, the period length, the channel compensation and the FFT output all matter downstream.

The class detects periods in a sampled signal. `CalculParameter` walks the points and uses a flag named `bTemp` to remember that the signal has crossed the outer threshold (`seuilInf` on a rising edge, `seuilSup` on a falling one). Only after that does a median crossing count toward `nbPeriods`. The flag is then cleared, which keeps noise around the median from adding false periods. The name `bTemp` says none of this, so I'll rename it `outerThresholdCrossed`. It is a local, so the rename is contained: every place that sets, tests and clears it in both the rising and falling branches changes together.

The other edits are purely mechanical, and each one has to keep the value exactly the same. `compensationFactor` is computed as `(float)((float)i / (float)(nbrChannel))`. Writing it as `(float)i / nbrChannel` gives the same result, because C# promotes the int operand to float when the left side is float. This probably assumes `nbrChannel` is an int; if it is a wider type, the promotion would differ, so I'll confirm its declaration. For the FFT angle, `3.141592653589793 / (double)(n >> 1)` becomes `Math.PI / (n >> 1)`. `Math.PI` is that same double constant, and double divided by int promotes the int, so `theta` is bit-identical. The shift stays, since the comment explains the n/2 complex points.

In `GetLengthPeriod`, the intermediate `period` adds nothing. I'll return the conditional expression directly, keeping the guard that returns 0 when `nbPeriods == 0` rather than dividing by zero. The field initialisers `new bool()`, `new double()` and `new int()` produce the default values false, 0.0 and 0, which class fields already get. Dropping the initialisers therefore leaves every field starting in the same state. `points` already has no initialiser and stays as it is.

I considered going further, for example translating the French names like `seuil` and `sens`, or restructuring the duplicated rising and falling branches. Those touch public-facing or shared names, or risk changing behaviour, and that goes beyond a readability pass. I'm keeping the scope to naming one local and removing redundancy, so the change stays easy to review as behaviour-neutral. Nothing outside this file should need editing, because no public member changes name or signature.

Tests should be characterisation tests. I'd feed `CalculParameter` a few synthetic signals in both directions, including a noisy one that hovers around the median without reaching the outer threshold. Then I'd pin `nbPeriods`, `xMin`, `xMax` and `GetLengthPeriod`, plus the 0 returned when no period is found. For the FFT routine and the channel compensation loop, I'd compare outputs for fixed inputs against values captured before the edit, with exact equality rather than a tolerance.